After the player changes battle style in the control settings, camera auto adjust no longer matches what the player gets at game start. At start it is on for the support style, but applying the options window turns it on for the free style. Applying settings should give the same camera behavior as starting the game with that style saved.

In the options window's apply path, I look up the Player object, read `m_ControlCom.m_Setting.style`, set a local `isFreeStyle` flag when the style is `BattleStyleNum.FREE`, and pass that flag to `PlayerController.SetControlSetting`. `PlayerController` calls the same method at start with `battleStyle == BattleStyleNum.SUPPORT`. So the boolean means "support style" in one place and "free style" in the other. That is why camera auto adjust flips after the player applies settings. I'll make the options window pass the support comparison directly, and leave a short comment that this matches what PlayerController sets at start. I considered changing `PlayerController` to follow the window instead, but its startup behavior is the one players already get on a first run, so the window is the side to fix.

Other renames in this batch, such as the save key moving to `GameLocalSaveData.BATTLE_STYLE` and `CameraShakeType.OFF` becoming `NONE`, don't affect this logic. Styles other than SUPPORT now pass false, FREE included. A test should apply each style through the window and check that the setting matches what `PlayerController` computes at start for the same saved style.